The shared token helper lacks pieces the common controls need. There is no prefix for the shared status, card and chip style classes, no way to get a text role's font size, and no way to make controls that draw from tokens in code redraw when the theme changes. They keep stale colours and sizes, and they do not build.

Tok today resolves resource keys into typed values: Find, plus helpers such as Thickness, Radius and Size, each falling back to a default when the key is missing or of the wrong type. Controls that paint in code, like Goniometer, read brushes and sizes once per render. Nothing tells them to render again when ActualThemeVariant flips, so they keep the old theme until something else invalidates them. I add a Use hook that subscribes to ActualThemeVariantChanged and calls InvalidateVisual. That is cheaper than rebuilding brushes on every change. Calling it twice on one control only means a redundant invalidation.

For type roles I add a TypeRole enum with only Secondary for now. FS maps it to "Raldenix.FontSizeSmall" and keeps resource keys out of callers. G is an empty string because the theme's classes carry no prefix. Callers that still say Token, such as Goniometer, move to Tok, and others probably need a look. Tests should check that FS(Secondary) equals Size("Raldenix.FontSizeSmall"), that G is empty, and that a theme switch invalidates a control after Use.